The method on the layout factory that wraps a control in a titled frame has the single-letter name `A`. Every place that builds a frame for the main form calls `N.LayoutFactory.A(...)`: the layout panel, the object selector, the selection kinds set and the beam dialog. Readers cannot tell from these call sites what the call does. The factory method should be renamed to `CreateFrame`, and every caller should use that name, so that the setup code reads clearly. Behaviour must stay exactly the same.

Today the main form setup calls N.LayoutFactory.A four times. Each call takes a resource-string caption and an array of TFlex.Dialogs.BaseControl and returns a frame that is added to mainForm.Controls. The controls come from the layout panel's A(), the object selector's a(), the selection kinds set's A() and the beam dialog's GetLayoutGrid(). The name A says nothing about what the call does, so a reader has to open the factory to learn that it builds a titled frame. The intent is only clear from the local variable names: layoutFrame, selectorFrame, kindsFrame and dialogFrame.

I'm renaming the factory method to CreateFrame and updating these four call sites. This is a pure rename. The arguments and their order stay as they are, so the frames, their captions and the order in which they are added to the form are all unchanged. Adding CreateFrame as a wrapper next to A would leave two names for one operation, so I rename the method outright. The other single-letter members on these call lines, ILayoutControl.A, IObjectSelector.a and SelectionKindSet.A, are equally unclear. I'm leaving them for now to keep this change narrow.

The declaration on LayoutFactory has to change with these callers. I still need to search the project for any other N.LayoutFactory.A callers, because a missed one would stop the build. I also need to check whether LayoutFactory has other overloads named A that should not be renamed. No new test is needed beyond the build and the existing behaviour. A smoke check should confirm that all four frames still appear with their correct captions.